The message manager plugin no longer builds against the current shared definitions. The plugin type identifiers for the message, brand and database plugins now use shorter names, and the fulfillment flow that used to be called Automatic is now ETA: the order is fulfilled automatically once its estimate passes. The plugin has to compile again and keep its behaviour: it reports its own type, finds the brand and database plugins, and sets the same per-order fulfillment decision under the new name.

Right now the plugin reports its type as the MessageManager member of POSPluginType cast to int. In its load path it looks up BrandManager and DBManager through EventManager.GetPlugin, and only looks for the database manager once the brand manager is found. In UpdateActualFulfillmentFlow, when the brand's flow is Operational and _brand.AutoFulfill(order) returns true, it sets FulfillmentFlow.Automatic; otherwise it sets Manual. The shared types have probably been renamed to Message, Brand and DB, and Automatic to ETA, so these references no longer resolve.

The fix is a straight rename with no change in logic. For Type I return POSPluginType.Message directly, with no cast. That only compiles if the member already yields an int, so I need to confirm how POSPluginType is declared now. The two GetPlugin lookups can keep their (int) casts, which work whether the member is an enum value or an int constant. I also drop the usings for Alrizo.Biz.Models and Alrizo.Log.Messages, which probably have nothing left to supply here, and I still need to check that nothing in the rest of the file depends on them. The doc comment on UpdateActualFulfillmentFlow should say what ETA means, since the name alone does not tell a reader that fulfillment happens automatically once the estimate passes.

Tests should pin down a few things. Type must equal the Message identifier. Brand and database lookups must still succeed, and events must register only when both are present. For an Operational order, AutoFulfill returning true must give ETA and false must give Manual. Any other flow must be copied through unchanged, and a null order must be ignored.